In the reader tests, the code that starts an MP300ACL1_Reader, polls until it stops and asserts it is no longer reading is written out twice: once in ReadToTheEnd and again inline in the disposed-stream test. The duplicated wait loop should live in one place. Test behaviour must not change, so future tweaks to the wait logic stay consistent.

Today ReadToTheEnd builds an MP300ACL1_Reader over the stream and calls StartRead. It sleeps 20 ms per iteration for at most 100 iterations while IsReading is true, asserts the reader has stopped, and then asserts that input.Position equals input.Length. The test that feeds a disposed DeviceStream repeats the start, poll and assert steps inline. It cannot call ReadToTheEnd because Length and Position on a disposed stream probably throw, and there is nothing meaningful to compare anyway.

I'll pull the start/poll/assert-not-reading part into its own helper, ReadUntilTheReaderStops, and have ReadToTheEnd call it and then add only the position check. The closed-stream test calls the new helper directly. I don't want to add a flag to ReadToTheEnd to skip the position assertion, because a named helper reads more clearly than a boolean. No production code changes. The tests keep the same 100 × 20 ms bound and the same assertions, so they should pass exactly as before.